The binary loaders for the homonym and kanji sets deserialize whatever types the file contains. CUtility.LoadDataBinary already limits the types it will create, but these loaders do not. A stray or foreign .bin file can therefore build objects the set never holds. These loaders should accept the same types as LoadDataBinary and reject anything else with a SerializationException. Their file streams are also left open when deserializing throws, and should be closed. The tests should cover this, plus a few nearby behaviours that have no tests yet.

Today CHomonymSet.LoadBinary and CkanjiSet.LoadBinary open a FileStream, run a plain BinaryFormatter over it and close the stream afterwards. Nothing limits which types the formatter creates. If Deserialize throws, Close is never reached. The XML Load methods have the same close-after pattern. CUtility.LoadDataBinary already restricts its types. I want both loaders to reuse that same rule, so there is one list of allowed types and it cannot drift. I won't give each set its own list. I'll set the formatter's Binder to a binder inside CUtility that holds that rule. I'll also wrap every stream in using, so a refused file still releases its handle.

To test it, I write a file the loader should not accept. CUtility.SaveDataBinary with an ArrayList holding one string does that, and the save should report true. Loading that file through CHomonymSet.LoadBinary must throw SerializationException. It must not return a set or fail with an InvalidCastException later. The existing round trip through both XML and binary must keep returning 機会 for きかい, so the allowed types still cover a real set.

While I'm in these tests I'm also pinning down a few behaviours that have no tests yet. GetKanjiContentList given a trailing newline should still count two 本 and one 人 and nothing else. CSentence.NONE should have an empty Read, an empty WordList and a null SegmentFirst. In the Yahoo tests, CYahooMA and CYahooDA instances created with an id should still analyze after one was created with a null id.